The local passed by reference to SendCommand in the TRX parameter send paths is named rSPretries, and a comment calls it a retry count. It is actually a request id that the call sets. That misleads anyone reading or changing this code. The name and comment should say what the value really is.

Right now, the two TRX parameter send paths declare a byte named rSPretries, set it to 0, and pass it by ref to Common.mInfra.mBasestation.Commands.SendCommand. In the first of them, a comment says it is a retry count that the call may change. The value is really the request id that the call fills in. So the name and the comment mislead: a maintainer could try to use it to control retries, or read it as one. The reset and enumeration code elsewhere names the same argument rspcode, which is a third idea. I want one name for this argument at every call site: reqID.

This is only a rename. The variable still starts at 0, is passed by ref the same way, and RefreshTrxParameters still runs only after a send that did not throw. I keep the comment about the parameters being re-read, and only its first sentence changes. Behaviour does not change, so there is nothing new for a test to pin down. It should be enough that the build succeeds and that the existing send paths still run.